Across the table classes in ObveDex.Mobile.DBManager.Tables, each static helper (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) builds a throwaway instance and then upcasts it to BaseTables before calling the generic base method. The upcast adds clutter to every method. It also hides the fact that the call goes through the concrete table type already. I want these helpers to read plainly and call the inherited generic methods directly on the instance, with no change to behaviour or public signatures. This should apply consistently to TblSurfaceMeasurePnt and to the sibling table classes.

Today every static helper on TblSurfaceMeasurePnt follows the same pattern. It creates a new TblSurfaceMeasurePnt, casts it with ((BaseTables)tblSurfaceMeasurePnt), and calls a generic member such as ReadFromDB<TblSurfaceMeasurePnt>, SearchDB<TblSurfaceMeasurePnt>, GetPrimarykeyList, Count or one of the two DeleteFromDB overloads. The same shape is repeated in TblPI, TblRoad, TblSurface, TblBrake and probably further table classes. The parameterless SearchDB passes null as the search condition and tblSurfaceMeasurePnt.GetOrderCommandUp() as the order. That call is already made on the uncast variable.

The cast is noise because these classes derive from BaseTables. There is one thing that could make it meaningful. The derived class might declare its own instance members with the same names and generic signatures, and those would shadow the base ones. In that case dropping the cast would change which method binds. Here the static ReadFromDB(DBConnection, int) on the derived class has the same parameter list as the base generic call. C# does not use static-versus-instance as a tiebreaker, so I need to be sure the call binds to the inherited generic method. The explicit type argument ReadFromDB<TblSurfaceMeasurePnt> rules out the non-generic static, because that overload takes no type parameters. It therefore cannot be a candidate, and the call resolves to the base generic. The same argument holds for SearchDB, Count, DeleteFromDB and GetPrimarykeyList. I still want to check BaseTables to confirm these members are accessible from the derived class (protected or public) and are not explicit interface implementations. If they were interface implementations, the cast to BaseTables would not make them callable either.

I could delete the static wrappers entirely and make callers use the base generics. I could also add a generic static helper on BaseTables to collapse the duplication. Both options change the public surface or touch every caller, which is more than this cleanup warrants. Removing the cast keeps every signature and return type identical, including the bool result of DeleteFromDB by ID and the int result of DeleteFromDB by condition. It also keeps the throwaway-instance approach that GetOrderCommandUp() depends on.

Beyond this file, the same edit goes into each table class that uses the pattern, so they stay uniform. I will look for any remaining "(BaseTables)" casts in the Tables namespace. Instance methods such as UpdateToDB and the OnSetupParameters overrides are left alone.

For tests, the edit is purely syntactic, so the main check is that the project compiles without ambiguity errors. A small round-trip test per table should also pass: insert a row, read it back with ReadFromDB by ID, confirm SearchDB and Count see it, check that GetPrimarykeyList returns the key, then delete it by ID and by condition. The returned counts and booleans should be the same as before the cast was removed.